The frame-save path and the save-buffer setup carry pointless copies of variables. The frame-save routine copies `filename` and `withOverlay` into locals before use, and the buffer allocation passes `saveCoverSize` through a temporary. The `MainItem` summary also carries a stray "#13" tag. This is noise that hides what the code does. The cleanup should leave saving behaviour and return codes unchanged.

In the frame-save method, `filename` is copied into `filename2` and `withOverlay` into `withOverlay2`. Those copies are what get passed to `_wfopen` and used to choose between the overlay render-target path and the plain bitmap path. Neither copy is ever changed, so the parameters can be used directly. In the D2D setup, `saveCoverSize` is computed as `outputCount<<2` and then copied into `saveSize`, which is only passed to `calloc`. I'll pass `saveCoverSize` directly, since it is the value the JPEG stream over `saveBuffer` is sized by anyway. The `MainItem` doc comment has a leftover "#13" prefix whose meaning is unclear, and it adds nothing to the description.

Sibling save code elsewhere in the project carries the same redundant locals (`path`, `isColumeWithOverlay`, `sss`), and a config file has needless `string.Format` and casts. Those get the same tidy-up so the copies stay consistent. Nothing here changes behaviour. The early guard on `_isInited`, `PtrBfd` and `saveBuffer` stays, and so do the -200 return on an `_wfopen` failure and the "no mem" log. A test should save a frame with and without overlay and check that the written file and return codes match current behaviour, including the -200 case for an unopenable path.